In the payment-method list's search filter, the local variables have vague names, `obj` and `res`. A reader has to work out that they hold the payment method and its accent-stripped description. Rename them so the filter is self-explanatory, and leave the filtering behaviour exactly as it is.

The filter returns true when `ListaBaseTela.TextoPesquisa` is empty. Otherwise it strips accents from the search text and upper-cases it. Then it casts the item `o` to `cash_forma_pagamento` and strips accents from `desc_forma_pagamento`. It checks whether the upper-cased description contains the search text. The logic is fine, but `obj` and `res` say nothing about what they hold, while the neighbouring `textoPesquisa` already uses a descriptive Portuguese name. I'm renaming the two to `formaPagamento` and `descricao` so all three locals follow the same convention. The existing comment about upper-casing stays accurate.

This is purely a local rename. The cast, the `RemoveAcentos` calls, the `ToUpper` comparison and the early return for empty search text stay the same, so no other code is affected. Existing behaviour is enough to pin down. An empty search shows everything, and accented or lower-case input still matches descriptions regardless of accents and case.